Nothing checks how a point cloud with no thickness on Z is imported. A degenerate axis is an easy place for chunk splitting to fail, for example by collapsing everything into one chunk or losing points. We want a guarantee that a flat PLY cloud whose points lie well apart on X and Y is split into separate chunks, just like a three-dimensional one.

The PLY import tests already build binary point files with BinaryPlyPoints, read them through WithProgramMappers and Read, and run ReadFileSteps.ImportAsync to get a document whose scene holds a PointsCloud with its Renderings. Splitting into chunks probably depends on the cloud's bounding extent. An axis with zero extent, as in a planar scan, is where a division or cell-size calculation could degenerate. I am not changing the importer here. I want a regression test that fixes the expected behaviour in place, and whether the current code already meets it still needs a look.

The test uses four points in the plane z = 0, at the corners of a square 2.5 units on a side, all with the same colour. According to the test comment, the import splits the cloud into chunks of at most one point. So the test should find exactly one PointsCloud in the scene, four renderings, and a mesh with a VertexesCount of one in each. The 0.001 passed to ImportAsync follows the existing calls. A single flat square is enough to expose a Z-extent problem without depending on any other edge case.